The reward validation in this service is supposed to accept only whole numbers for `energy`, `food`, `game_balance`, `real_balance` and `xp`. It does not. Any numeric value passes, so a reward such as 1.5 energy or 0.25 xp gets through as if it were valid. We want each of these five fields to be accepted only when its value has no fractional part, while values like 3 or 3.0 are still accepted. Fractional amounts should not slip through into balances and counters that are meant to be integral.

For each of the five reward fields, the current code first checks that the value read from `service_args.data.reward` is a number: a `double`, an `int` or a `uint`. Only then does it run the integer check, and the field passes when both results are true (`tmp6 && tmp8` and so on). The integer check converts the value with `haxe.lang.Runtime.toInt` and then tests `% 1 == 0`. Any int modulo 1 is 0, so the second check is always true once the first one holds. The existing comment says as much, noting that any number reaching it passes. In practice the whole-number requirement is never enforced.

The cause is the conversion, not the modulo. Converting to int throws away the fractional part before the remainder is taken, so there is nothing left to detect. I want the remainder taken on the real value. Switching the conversion to `haxe.lang.Runtime.toDouble` does that and keeps everything else as it is: the same field lookup, the same `% 1 == 0` test and the same combination with the type check. I will also rewrite the comment on the `energy` branch so it describes the new behaviour instead of the always-true one.

I could instead compare the value against its floor, or require the boxed value to be `int` or `uint`. The type test would be wrong, because a client may well send 3.0 as a double, and that should still count as a whole number. The floor comparison would work but changes the shape of every branch for no gain. Taking the remainder on a double expresses "has no fractional part" directly and keeps the five branches parallel.

Some edge cases are worth thinking through. In C#, a negative whole double such as -3.0 gives a remainder of -0, which compares equal to 0, so it passes this check. A negative fraction gives a negative nonzero remainder, so it fails. NaN and infinities produce NaN under `% 1`, which is not equal to 0, so they fail too. That is better than the int path, where those values would have been silently coerced. Doubles beyond int range that are whole numbers pass this check. The old path would have squeezed them through `toInt`. Whether such magnitudes are acceptable is a range question that this check never answered, and I am not changing that. I should also confirm that `uint` values go through `toDouble` cleanly.

The old comment refers to "the offer check", which suggests another validator uses the same `toInt(...) % 1` pattern. It probably has the same always-true flaw. That code still needs a look, and if it is in a different file it is a separate fix. Within this file, all five reward fields need the same treatment. Leaving one on `toInt` would leave a hole that is easy to miss.

Tests should cover each of the five fields separately. A fractional value such as 1.5 should now fail validation. A whole int should pass, and a whole value sent as a double, such as 2.0, should pass. A negative fraction should fail. NaN should fail if it can be supplied. A non-numeric value should still fail at the type check as before. The key regression to pin down is that a fractional reward is no longer accepted.